OmneoSerialNumberAgent can only be defined in one source file, so it cannot pick up its class ID or native construction from elsewhere. Global-namespace support types also risk shadowing names the wrappers import from Oca. Both need fixing without changing wrapper behaviour.

Today OmneoSerialNumberAgent is a plain abstract class deriving from OcaAgent, with its Oca usings at file scope. I want a second source file to add a static class ID and a constructor taking a pointer to a global-namespace native struct. That requires marking the class partial here, as I am also doing for the service and terminal agents.

The harder part is name lookup. The supporting types live in the global namespace. With usings at file scope, a global type with a clashing simple name is found before the imported Oca type, so wrappers could silently bind to the wrong type. Moving the usings inside namespace Ixdalin.Omneo makes the Oca imports win. Where a wrapper really needs the global type, as in the stream network bridge's base call, I write global:: explicitly. I apply the same move across the other wrapper and proxy files.

Tests should check that setting a serial number reads back through the get path. They should also check that the class ID matches and that these files still compile against the Oca types.